The host Ralsavel application has no way to open the e-mail templates window or the window that assigns templates to operations through the exported library interface. Users of the host program need to open the templates window in two modes: picking a template, which should return the chosen template's id, or 0 if none is chosen, and managing templates. They also need to open the template-assignment window for the current account. Both calls should follow the existing entry-point conventions: session, company, program, user and account-type parameters, test-mode hooks, the Ralsavel skin, and error codes returned as strings.

The static class with the exported functions is the layer the host program calls. Every method there takes LPStr-marshalled strings and returns a string. Each one creates a DomenaPoczty, registers the Ralsavel skin through ePocztaStatic.RejestrujSkorkeRalsavel, gets an ePocztaFunctions instance from domena.ePocztaFunctionsCreateFunctionClass(connectionString), and forwards the call to it. Each one also runs GlobTest.sprawdzTrybTestowy before the call and GlobTest.sprawdzWartoscWyjscia after it. Any exception goes through GlobInit.bladObslugi(ex, false), and the domain is unloaded in a finally block. The templates forms, Formularze.Szablony and Formularze.PrzypisanieSzablonow, exist on the ePocztaFunctions side, but nothing in this static class can reach them. The host therefore has no way to open them.

On the ePocztaFunctions side I am adding PokazOknoSzablonow(IdSesji, IdFirmy, IdProgramu, IdUzytkownika, TypKonta, Tryb) and PokazOknoPrzypisaniaSzablonow with the same arguments except Tryb. Both go through a shared helper, PokazOknoKonta, which sets up the account the same way the send window does. It checks identifiers, the database version, the company, program and user, the account type and the folders, then runs the form. The helper wraps the id returned by the form in an ExitException with status Executed, so the template id becomes the exit code. This part of the work is only the thin static wrappers that expose those two methods to the host.

I am copying the wrapper pattern of the existing exported functions instead of trying to factor out a common helper in this class. Every export here repeats that skeleton. Keeping the same shape means the test-mode hooks, the skin registration and the domain unload behave exactly as they do for the other entry points, and each export stays a readable, self-contained interop surface. The parameter order matches the ePocztaFunctions methods, and Tryb goes last. For sprawdzTrybTestowy I pass an empty string in the third position, as other calls probably do when they have no extra string argument. The last argument describes the call, "Tryb = " plus Tryb for the templates window and empty for the assignment window.

Edge cases: Tryb arrives as a string and is parsed with int.Parse further down. A non-numeric value throws there, and the helper on the ePocztaFunctions side probably turns that into an error code rather than the template id. My catch here also covers anything that escapes. Tryb values other than 0 and 1 are handled, or not, by the Szablony form, and the doc comment only documents 0 and 1. In selection mode, a cancelled dialog returns 0 because the lambda checks for DialogResult.OK. So a return of 0 is ambiguous between "nothing chosen" and the assignment window's normal result. I should document that clearly in the return descriptions.

Beyond the ePocztaFunctions methods, the native export table or definition that exposes these statics to the host, wherever that lives, probably needs entries for the two new names. The host-side declarations also need updating, and the test-mode tooling should recognise the new function names passed to sprawdzTrybTestowy and test.ustawTrybTestowy. I still need to look at how existing exports are registered.

A test should check several things. With Tryb "0", choosing a template returns its id as a string and cancelling returns "0". Tryb "1" opens management mode. The assignment window returns "0" on close. An invalid connection string or session yields an error code rather than an exception crossing the boundary. And the domain is unloaded in every path.